The asset bundle tests do not check the launch a player actually gets. They launch the game first, then start the bundle manager by hand against a file:// folder and set the download flags on GameManager themselves. So the launcher's own download step before the map is never exercised.

I want the tests to attach the assets folder the way the Player's --assets option does, and let the launch do the rest. That covers two outcomes. First, a successful launch keeps and loads the first area's bundles, and a later start with no server still loads them. Second, when the MD5 check fails, the launcher stays on its scene with a download box that reads as unfinished and offers Start.

Today AssetTests calls GameHost.Launch() first and only then calls Serve, which runs AssetBundleManager.Instance.Init with a file:// URL built by the Server helper. After that it forces the download by calling MarkUpdateMapResouceAssetsDownloaderByCurrUser and clearing HasDownloadSmallNecessaryAssetBundle. In the MD5 test it even calls ShowResourcesDownloadBox itself. All of this happens after the map is up. The tests prove the downloader and its checksum work, but not that the launcher downloads the first area before the map, which is the job being described.

So I want the assets folder attached before launch, the way the Player's --assets attaches it, and the launch left alone. The helper should hand back a plain folder instead of a URL, so I'll rename it Folder and let Serve add the file:// prefix for the tests that still start the manager directly. The success test then attaches the folder with no game server, which counts as offline for the game, and calls GameHost.Launch(). It checks the saved bytes, IsBundleAsset, that the area is unlocked, and that HopEnv/DoorwayPrefab is actually in the scene rather than merely loadable.

For the second start I quit and clear UrlLoader.Handler before GameHost.Relaunch, so nothing can be fetched. Whatever loads then must come from the kept bundles. Because attaching probably installs that handler, it must not leak into other tests. I'll make the class IDisposable and clear the handler in Dispose.

The MD5 failure test needs more of the real flow. It attaches a game server built from the default world file, so the time service answers and the box behaves as it does online, along with the folder whose manifest hash is wrong. It starts the host and loads LauncherScene itself, waiting until a ResourcesDownloadBox exists and then a couple more seconds. The existing assertions stay: the error is Disk, Doorway still has a missing asset, and neither the bundle nor its .download file is on disk. On top of those, the box's downloadInfoView and downloadStartButton must be active, downloadProgress.CurrValue must be below 1, no NotEnoughStorageBox may appear, and the active scene must still be LauncherScene, meaning the launcher held the map back.

The progress check is the one that probably fails as things stand. In UWRAssetDownloader, a checksum mismatch deletes the download file and throws, but _asset.bytesDownloaded keeps the full count. The box would then compute the bundle as complete even though nothing was saved. I'll reset bytesDownloaded to 0 next to the File.Delete. That way the failed bundle counts as not downloaded and a retry starts from nothing. I'd rather fix the count at the source than have the box special-case failed assets, because anything else reading bytesDownloaded would otherwise see the same wrong total.

One edge case needs care. The icons bundle passes its check while the prefab fails, so the progress can be partial but must not reach 1; the assertion should stay strictly below 1, not pin an exact fraction. The other tests that call Serve directly keep their behaviour, just passing the folder path now. I should still check that GameServer.Attach with a null server really leaves the game offline as the comment claims.